In HomeComingState, the field behind the end-of-path command is named `mp`, which says nothing about its purpose. Readers have to trace it through the `OnEndPath` property to see what it signals. The name should state its meaning, with no change in behaviour.

HomeComingState holds a private readonly ReactiveCommand named `mp`. The `OnEndPath` property exposes it. When the NavMeshAgent has a path and its remainingDistance is at most 0.5, the code resets the path and executes `mp`. The name `mp` is unclear. Only the property getter tells you the field fires when the helper reaches home. I'll rename the field `_onEndPath`, which follows the underscore-prefixed private field style already used for `_navMeshAgent`. I'm keeping the `OnEndPath` property as the access point rather than inlining it away, because callers inside the class may subscribe through it.

This is only a rename. The field is private, so the only places to update are its declaration, the property getter, and the Execute call in the update check. The 0.5 threshold, the ResetPath call and the return value all stay as they are. The same cleanup pass is probably renaming terse locals in other files too. No new test is needed beyond confirming the class compiles and the end-of-path command still fires as before.